In the first-run wizard's verify step, pressing Repair starts a re-check that sets the bound verify state from whatever background thread the repair resumed on. The buttons can also start a second run while one is already going. Repair's re-check should run on the UI thread, after the repair's own run has ended, and a test should hold that in place.

Today, once the repair work in FirstRunViewModel finishes, it dispatches VerifyRunning = false and then calls await VerifyAsync().ConfigureAwait(false). That call continues on the pool thread, so VerifyRunning and the rows are set off the UI thread. My fix is to dispatch the re-check, _dispatch(() => _ = VerifyAsync()), so it starts on the UI thread and only after the repair run has cleared its flag. I prefer this to sprinkling dispatches inside VerifyAsync, because VerifyAsync already behaves correctly when it starts on the UI thread. I also want the VerifyRunning setter to raise CanExecuteChanged on VerifyCommand and RepairCommand, so neither button can start an overlapping run. MainWindowViewModel's browser re-check has the same await pattern and needs the same treatment.

In the non-Windows branch of the wizard test, where the verdict says a repair is needed, I subscribe to PropertyChanged for VerifyRunning and execute RepairCommand. I record each value and whether Dispatcher.UIThread.CheckAccess() failed. Then I pump jobs until four changes arrive. The sequence must be true, false, true, false, and no change may happen off the UI thread.